When the form view is handed a different view model, the control keeps reacting to elements of the old model. Separately, a hidden element whose saved state is maximized can become the maximized element and hide every other view. Both should stop: old elements detached, only visible elements maximizing.

In the `_FormViewModel` setter, swapping models unhooks the model-level events such as `ElementInfoUpdated` and the default-category handler. It leaves the per-element subscriptions in place. The old elements keep their `WindowStateChanged` handler and whatever `RegisterToElement`-style wiring the control attached. So the control probably still reacts to elements it no longer shows, and those old elements stay reachable. Before `_FormViewModel` is reassigned, I'll walk the old model's `Elements`. For each one I'll call `UnregisterFromElement` and detach `Element_WindowStateChanged`. That mirrors what is done when the elements are added. I still need to check that `UnregisterFromElement` does not already remove the window-state handler and that it tolerates elements that were never registered.

The second problem is in how views are added. `MaximizedElement` is recorded from `WindowState` alone, so an invisible element with a persisted maximized state wins. `ReorderElementViews` then hides everything else and the user sees nothing. I'll require `element.Visible` as well. Tests should cover swapping models and then raising `WindowStateChanged` on an old element, and a hidden maximized element alongside visible ones.